A document's item attribute behaviour cannot be saved and then read back through the service. Examples are which attribute slots are skipped or given defaults on each item group, the default sub-items, and the item extra fields. I want "Save_SDAttributeBehaviour" and "Display_SDAttributeBehaviour", called for a document type such as Sales_Quotation, to round-trip that setup. Then a document's configuration survives and the UI shows what was chosen.

The service needs to persist a behaviour object per document type. The object carries AttributeBehaviour, DefaultSubItemListGroupwise, ItemExtinList, DefaultSDAttributeList_forGroup and SkipOrDefaultSDAttributeList_AllGroups. Reading it back needs the group and attribute names joined in. My plan is to add query entries next to the existing ones. Display reads ConDefaultSDAttribute joined to MstItemGroup and MstItemAttribute, filtered by the division and the combined division and ordered by AttribIndex. Two more reads cover ConDefaultSubItem and MapObjectItemExtin. For saves, I'll use delete-then-insert for MapObjectItemExtin, keyed by document, and ConDefaultSDAttribute, keyed by document and division. That is simpler than diffing existing rows.

The awkward edge case is a row that applies to all groups. There the group and attribute come in as empty ids, so the insert has to accept "none" and not fail on a missing group. The setup kind column must tell an all-groups row apart from a per-group one, so that Display can rebuild the right list. The test pins down the case from the comment: CustomOnSelectedItems (2) with a single all-groups entry that skips slot 2. After saving and displaying, AttributeBehaviour should be 2 and exactly one slot should come back, with attribute_index 2 and skip set to true.